Several test classes each carry their own copy of a reflection helper that reads entries from the program's string table, and the settings CRC sealing is also written out more than once. I want one shared place for each so the test suite stays consistent and easier to maintain.

Today MonitoringTests has a private static Entry(name) that looks up App.Strings.StringTable through ConfigForm's assembly and invokes the named method. UploadTests has an identical copy. Another test builds its separator with the same reflection call inline. If the table's type name or access pattern changes, every copy has to be found and fixed. So I'm giving FormDriver a public static Entry, since every form test already goes through FormDriver. I'm dropping the local helper in MonitoringTests and pointing its log-text check for "LA" at FormDriver.Entry. The page-building test also computes the CRC by hand, so I'm making SettingsDeviceTests.Seal internal and calling it from there.

The behaviour has to stay exactly the same, with the same lookup and the same byte order at 2046 and 2047. The existing assertions are the check. The detach test should still see the "LA" entry in LogTextBox, and the upload tests should still match their endings.